The kill-statistics methods in GameDataControl, addData and testAddData, branch on bare numbers (2, 3, 4) for the killType argument. Nobody can tell which death kind each number means without looking it up elsewhere. If the death enumeration is ever reordered, the counts go silently wrong. The checks should be tied to the named death kinds so the intent is readable and stays in sync. Counting behaviour must not change.

Right now addData treats killType 4 as an escape. It bumps m_everyTpeEsc and returns early, so an escape is never counted as a kill. Type 2 is a headshot and feeds m_killHeadNum and m_everyTypeKillHead. Type 3 is a bomb kill and feeds m_everyBomb and m_hasBomb. In each case the non-Person totals skip EnemyTypeEnum.Person. testAddData mirrors this for the m_test* counters, except that it just returns on 4. The numbers match EnumDeath.DestoryDeath, KillHeadDeath and BombDeath, but that link exists only in the reader's head.

I'll compare against (int)EnumDeath.X rather than change the parameter type to EnumDeath. Callers pass an int today, and changing the signature would ripple into every call site, which I'd rather not touch here. The casts keep the values identical, provided the enum's underlying values really are 2, 3 and 4. I still need to confirm that in the EnumDeath definition, including the DestoryDeath spelling, before relying on it. Any other place that passes or checks literal death codes should probably get the same treatment later. A test should confirm that each enum member still routes to the same counter: escape increments only the escape array, headshot and bomb update their arrays, and Person is excluded from the totals, in both methods.